Three small bugs in the PC desk logic. First, the second child watcher can still appear a second after the first one, even if the customer's session has already ended in that second. Second, the teacher spawn chance is off by one: a chance of 0 can still spawn a teacher. Third, when a kid customer is kicked out during a blackout, the desk goes back to standby instead of staying dark. Spawns should follow the session and the configured chance, and a desk should stay dark for the whole blackout.

When a customer sits down, ComputerSetScript may spawn one child watcher right away and a second one through LeanTween.delayedCall after one second. The delayed callback spawns bocah2 with no further check. If the session ends during that second, a child gets attached to a PC that is no longer in use. The simplest fix is to check inside the callback that State is still PCState.InUse. Cancelling the tween on session end would also work, but it means keeping the tween id and hooking every exit path, and the guard covers all of them at once.

The teacher roll uses Random.Range(0, 100) with an integer max, so it yields 0..99. Comparing with <= against guruSpawnShance means a chance of 0 still fires on a roll of 0, and any chance of 99 or higher always fires. Switching to < makes the chance a true percentage: 0 never fires and 100 always does. The comment next to it must change too, because it currently describes the <= behaviour.

In the branch that kicks a kid customer out when no fight is going on, State is set straight to PCState.Standby. During a blackout that lights the desk back up. I'll choose MatiListrik when IsMatiLampu is true. The other exit paths probably need the same check, and I still need to look at them. Tests should cover: no bocah2 after the session ends inside the delay, a chance of 0 and 100 at the edges, and the state after a kick-out during a blackout.